The in-game host script checks Mag Slide's magazine behaviour, but it never covers a mag arriving at a gun that already has one seated. It should show that a second mag brought in slowly is turned away while the first stays in, and that a slammed one swaps.

Right now this host script seats a mag, pulls it partway out and logs whether it is still seated. Then it moves on to toggling Mag Slide off and on from its menu page. Nothing here exercises a loaded well meeting a second mag. That case matters because ManageTrigger now has to keep the game's own catch live while a plug is locked and the rail isn't riding. Otherwise the swap and its guard never run.

I'll put the new step right after the pull-out check. I let go, push the mag back in with PushIn and let go again. Then I bring Mags[1] in with the new BringTo helper, once over 40 frames and once over 2, and log both mags' isMagazineInserted after each pass. BringTo keeps hold of the mag if the hand already has it, so the slam needs no second grab. The same pair of outcomes, plus the SwapsGuarded count, is what the xunit fact asserts. This script just logs the results for a live run.